The pattern-data types still live under the Lanvemex.Components.Data namespace tree. We want this data layer moved to Phx.Components.Data so its namespace matches the new product name. Everything else in Lanvemex, such as Infrastructure, Extensions and Business, should keep its current namespace.

Today this file declares its pattern-project interface in Lanvemex.Components.Data.PatternData.PatternProject. It imports the KnittingElements, PatternData, Tables and Yarn namespaces from the same Lanvemex.Components.Data tree, and it also imports Lanvemex.Components. I plan to move the namespace declaration and those four data imports to the Phx.Components.Data prefix. The Lanvemex.Components import stays, because only the Data subtree is being moved. Sibling files such as Shape, Grading and Pattern move the same way in the same pass, and Grading still imports Lanvemex.Components.Infrastructure and Lanvemex.Extensions unchanged.

A namespace move is not fully caught by the compiler, so I need to check a few other spots. Code in Lanvemex.Components.Business used relative references like Data.PatternData.PatternProject.PatternProjectKind, which resolved only through the old shared root. Those references now need the full Phx path. The template loader builds a type name string from "Lanvemex.Components.Data.Templates." for reflection, so that string must change to the Phx prefix as well. I still need to search for any other hard-coded type names, such as serialized type names in XML. A test should load a template by its part name and confirm the reflected class is found.